The database handler exposes a public overload of ExecuteSQL that takes both a parameter array and a DataSet to fill. I want it gone from the public API so the class is smaller. Plain queries that fill a DataSet must keep working exactly as today.

Right now ExecuteSQL(strSQL, ref dsResult) does no work of its own. It forwards to the three-argument overload with an empty object array. That overload builds the command through CreateCommand, fills the DataSet with an OleDbDataAdapter, and turns any exception into a false return. If I just delete the three-argument version, the two-argument one breaks. Making it private is another option, but a private method with a single caller that always passes an empty array adds nothing. So I'll move its body into ExecuteSQL(strSQL, ref dsResult), pass new object[0] directly, and keep the same try/catch and return value. The summary comment about arrParameters filling the '?' marks will then sit on ExecuteSQL(strSQL, arrParameters), where it still fits.

Other files don't change, so I assume nothing else calls the parameterised DataSet overload. I still need to search the project for callers before removing it. A test should show that ExecuteSQL(sql, ref ds) fills the DataSet and returns true for a valid query. It should also return false, without throwing, for a malformed one.